When a correction document moves positions to a new tax rate, the summary code groups them by their earlier rate and then scans every position again for each group to find the same positions. The filter is written twice and the work grows with positions times groups. Each group's earlier-rate amounts should be worked out from that group alone, with identical totals.

Today, for each tax-rate row item, the loop groups request.CorrectionDocumentDto.Positions that now have item.TaxRate but had a different, non-null TaxRateBefore by TaxRateBefore.Id. It keeps only g.First().TaxRateBefore per group and discards the group itself. Inside the loop it filters Positions again on TaxRate.Id, TaxRateBefore not null and TaxRateBefore.Id equal to the group's id, building positionsBeforeForRate from that. That second filter yields the same positions the group already held. The outer filter already excludes before-ids equal to item.TaxRate.Id, so the inner filter's lack of that check changes nothing. Still, the two predicates must be kept in step by hand, and every group rescans the full list.

I iterate over the groupings themselves, naming each positionsOfRateBefore. I take taxRateBefore from the first element, as the old Select did, so the DTO passed downstream stays the same. I then project positionsBeforeForRate straight from the group. GroupBy keeps source order within each group, so the UnifiedPosition sequence and any sums stay the same. The groups come from the GroupBy and are never empty, so First() is safe. A test should check that a correction with positions moved from two different earlier rates gives the same before amounts on each earlier rate's row as before.